The CompanyMaintainer navigation view model, like many files in ProcurementMaintenance, imports namespaces it never uses. That adds clutter, creates false dependencies between modules and triggers warnings in the IDE. Strip the dead imports so that each file lists only what it actually needs, with no change in behaviour.

The navigation view model's using block imports several namespaces that probably supply nothing to the class: MaintainerFile, Services.Validation, the CollapsiblePanel, GroupedListBox, Table and Validation view-model namespaces, ProcurementMaintenance.Properties and the Start.Generated namespace. They look like leftovers from copy-paste. They make the class seem tied to resources and generated code it doesn't reference. I am keeping the namespaces the class still relies on: Linq.Expressions, the purchasing contracts, Messaging, Icons, ViewModelBase, Services and Common.ViewModel.

The edge case is an extension method or attribute that comes only from one of these namespaces. Deleting that import would break the build rather than change behaviour, so a clean compile is the test. I'm doing the same sweep across the sibling files in the feature. Where Data.Enumerations is used as a type holding nested enums, a using static on that type fits better than a namespace import. No runtime test is needed, because nothing but imports changes.